The run tests never check two things. The first is that the tank actually moves during a battle and comes back to its start point when the run ends. The second is the boss cycle: the hundredth kill of a wave should bring the boss and its warning text, and the boss's death should start the next wave. Today a regression in movement, in the reset after death, or in boss spawning and wave progress would go unnoticed. The tests should drive these paths the way a player would and assert the visible outcome at each step.

PlayToResults currently clicks battleBtn, waits 8 seconds, checks that the tank is in a game, then spawns the last boss, kills the tank and checks that the game is over. The tank's position is never looked at. The only behaviour covered is that the game ends, not that the tank moved or was put back. The player setup gains an Animator companion for TankManager, and its "Dead" clip fires DeadTank at the end. It also gains an initPosTrs start point placed at the tank's position. So the test can fairly expect Vector3.zero again after the results screen.

I'm splitting the 8-second wait into 4 plus 4 and putting a joystick drag toward shopBtn in between, because that is how a real player moves the tank. After the drag the position should not be zero. After death and the 4-second wait it should be exactly zero. The moment of the check matters: the reset happens through a clip event, so it has to come after the wait that follows the Damaged call.

For the boss I'm adding a new fact. Reaching a hundred kills by play would take too long and would depend on luck, so I set MonsterSpawnManager.Instance.CurrentDestroyNumber to 99 directly. The next kill should then trigger the boss. Killing enemies needs firepower, so I give the tank a sub gun through subGunItems[0].RewardProcess(). I drag it onto TankSlot1_SubGun beside the starter gun before starting the battle. The boss warning object comes from NewInGameUIManager's bossTextObj through SceneTable. It has to be inactive at first, active after 2 more seconds, and inactive again once the boss dies.

Wave text pins down the progression. It should read "WAVE : 1 / 20" while the boss is out and "WAVE : 2 / 20" after it falls, and the tank should still be in a game at that point. The 10-second window relies on the weapons killing the boss as it walks in. That probably depends on boss health against the two guns' damage, which is worth watching if the test turns flaky. I also need UnityEngine imported, for Vector3 and GameObject.